The marker style editor throws a NullReferenceException when it refreshes control states. Each symbol-type branch toggles the rotation field control fldMarkerSymbolRotate along with the other rotation widgets. In some setups that control is never created, and the form then crashes as soon as the marker type is picked or changed. Users should be able to switch marker types and edit every other setting whether or not the rotation field exists. When the field does exist, it should still be enabled and disabled exactly as it is today.

The state-refresh routine in this marker editor has four branches. Each one sets the Enabled state of btnPickMarkerSymbol, lblMarkerSymbolRotate, edtMarkerSymbolRotate, fldMarkerSymbolRotate and the outline controls. In two branches the rotation controls are turned on, and in the other two they are turned off. Every one of these assignments dereferences fldMarkerSymbolRotate with no check. That field is probably only built when a data-driven rotation source is on offer, so it can be null. When it is, the refresh aborts partway through and the remaining controls keep stale states.

The simplest fix is to guard each of the four fldMarkerSymbolRotate assignments with a null test and leave the value each branch assigns as it is. I considered two alternatives. One is to always create the control. The other is to hoist the rotation toggling into a helper. I'm rejecting both. Always creating the control would change layout and behaviour beyond this bug. A helper would restructure branches that deliberately mirror their siblings. The same pattern of unguarded rotation-field access exists in the area editor, on fldAreaSymbolRotate, and in the line editor, on __predLineRotate, so I'm applying the identical guard there too. The line editor also carries a comment noting that __predLineRotate is used without a null check in every branch. Once the guards are in place that sentence is no longer true, so I'll remove it and keep the rest of the comment. The other controls in these branches are assumed to exist and stay untouched.

A test should open each editor with the rotation field absent and drive every branch, checking that no exception is thrown and that the label and edit rotation controls still get the expected Enabled values. A second case should keep the field present and confirm its state is unchanged from current behaviour.